The localization persistence test fakes a restart by resetting the manager's statics inside the same load. That never proves the chosen language really survives into the next run. Tests need to check saved language, settings and similar state against a fresh load of the library.

The test base's NextRun(typeName) loads UnityEngine.dll and OBTAVEL.dll into a collectible AssemblyLoadContext and returns only a single type. That works for one static call, like Utils.GetUID or Vibration.IsEnabled. The localization check needs more. It has to reach OBTAVELSettings.settings in the fresh load, build a Languages+Language array with that load's enum, and then call LocalizationManager.GetLanguage and GetText. All of those types must come from the same context, and asking NextRun several times would create separate contexts whose types don't match. So I'll have NextRun() return the Assembly. Callers then call GetType themselves, and the existing Utils and Vibration tests need that small edit.

Setup also calls PlayerPrefs.DeleteAll. A fresh load probably reads saved prefs rather than in-memory ones, so I'll call PlayerPrefs.Save right after it. Otherwise a later fresh load might still see stale prefs from earlier tests. The test should pin down Russian and "Привет" as seen from the fresh load.